Loading a saved map that holds more blocks than the player's configured block limit goes wrong, whether the map is loaded from disk or from GameJolt. The game should still load such a map, placing only as many blocks as the limit allows, and leave the player back in an unpaused game with a consistent block count. This matters because anyone can lower the block limit in Options, and maps shared online are often built by players whose limit is higher.

Both load paths in `Instantiation`, the one for local files and the one for online maps, set `get_count` straight from the count line of the save (`int.Parse(loadSave[1])`). They then loop from 2 to `get_count + 2`, writing into `block_array[i - 2]`. `block_array` is probably sized from `maxCounter`, which follows the block limit. In that case a map with more blocks than the limit overruns the array partway through the loop. The load stops early, the block counter no longer matches what is in the scene, and the menu probably never unpauses.

The smallest fix that matches how building already behaves is to clamp: `get_count = Mathf.Min(parsed count, maxCounter)` in both paths. Drag-building already stops at the limit, so loading the first `maxCounter` blocks and ignoring the rest is consistent with that. I could instead refuse the map or grow the array, but the limit is a setting the user chose, and refusing would make shared maps unusable for anyone with a lower limit. Both load paths need the same clamp, or the online path would keep failing.

For the online test, I raise the test's name to say it covers the block limit. I build the player with an `Options.ini` whose `block_limit` is 2, which means `GameTests.Build` has to accept a folder-setup callback; that still needs a look. I add a "wall" map for bob with three shape-1 blocks, load it from the online list, and advance one frame. The test then pins three things: exactly 2 `shape_1_prefab(Clone)` objects, `get_count` equal to 2, and `isPaused` equal to 0.